The menu scripts do not agree on where the main-screen, secondary-screen and Android top-bar icon enums live. The Android main-menu button refers to bare MainScreens and AndroidTopBarIcon, while ToolsMain, LibrarySettings and TunerSettings go through the cryptically named K class. This makes event signatures hard to read, and it is hard to see that they line up. The screen and top-bar enums should come from one clearly named shared place that every menu script uses. Button behaviour, top-bar icons and startup selection must stay exactly as they are now.

Today the Android main-menu button declares its buttonName field, its OnPressed event and its OnChangeStatusOfTopBar event using MainScreens and AndroidTopBarIcon with no qualifier. Its Awake-time visibility check, the Tuner auto-press after two end-of-frame waits, the Flurry label switch, the per-screen top-bar switch and ProcessPressed all compare against those bare names. ToolsMain, LibrarySettings and TunerSettings spell the same concepts as K.MainScreens, K.SecondaryScreens and K.AndroidTopBarIcon. From a single file it is unclear whether the bare names and the K-qualified ones resolve to one type or to two. That ambiguity is the problem: handlers such as ProcessPressed are probably subscribed to OnPressed events from several sources, and those delegates only line up if the enum types are identical.

I want one home for these enums, a GlobalState type that holds MainScreens, SecondaryScreens and AndroidTopBarIcon, and I want every reference to name it explicitly. I could add a using alias per file, or keep routing everything through K. Neither gives a reader a meaningful name at the point of use. K also holds unrelated members with opaque names like K.A, so it does not tell anyone what the enum is. Qualifying with GlobalState makes each event signature state its own type, and it makes any leftover bare or K-prefixed use stand out as a compile error rather than a silent mismatch.

In this file the work is a mechanical requalification of every MainScreens and AndroidTopBarIcon occurrence. That covers the field default of None, both event declarations, the Songs and Shop checks, the Tuner check, every case label in the two switches, and the ProcessPressed parameter. AndroidTopBarIcon must remain a flags-style enum, because Library combines Gear and FlatSharp with a bitwise or. That combination has to keep compiling and producing the same value under the new qualifier. The Metronome and Shop cases still share ThreeDots, and Games, Tools, Privaren and Songs still fall through to None. I am not touching any of that logic, only the names.

Other files have to move together or the project will not build. MainMenuButton_iOS needs the same treatment for its field, event, switch cases and ProcessPressed. ToolsMain's two events and its Library and Metronome coroutines switch to GlobalState. LibrarySettings and TunerSettings need the change in their top-bar events, their currentMenu checks and their currentSecondaryMenu assignments. The GUIStarterAndLoader fields they assign to presumably need retyping too, and that still needs a look. ToolsMain's K.A delay gets a readable Constants.BUTTON_WAIT_TIME while I am there. K.waitForClosingAndroidSettings in LibrarySettings can stay on K for now, since it is a timing value and not one of these enums.

Edge cases are mostly about subscriptions. Anything that subscribes a handler to MainMenuButton_Android.OnPressed, MainMenuButton_iOS.OnPressed or ToolsMain.OnPressed must take the GlobalState enum, or the += will not compile. Any scene-serialized buttonName values rely on the enum's underlying integers, so the member order of MainScreens must match what was there before. If it did not, buttons in existing scenes would silently change identity.

A test should pin down the following: the project compiles with no remaining bare or K-qualified screen enums. Each Android button still emits its existing Flurry label and top-bar icon set, including the combined Gear and FlatSharp for Library. Tuner is still auto-pressed at startup, and the Songs/Shop visibility rule behaves as before. Existing scene buttons keep the screen they were assigned.